The type replacement dialog's validation messages need fixing. When a user enters a generic in the wrong syntax, the message names a fixed Java or C# label, even though the check itself covers both Java and C#. So someone converting C# input can be told to use a "Java-format generic", which is confusing. The warnings also go through an interim message box helper instead of the app's standard message dialog. The messages should name the languages the user has actually selected and look like every other dialog in the app. The validation rules themselves should stay exactly as they are.

The OK handler in winTypeReplacement runs a chain of checks. It rejects an empty original type, and an empty replacement when chkReplaceTypeName is ticked. It rejects a duplicate original name unless it equals _oldOriginalType. It rejects generic syntax in the wrong dialect for the input or output side. Finally it checks the '?' wildcard rules via IsWildcardGeneric and the subclass position comparison. Each failure awaits TsMessageBox.MessageBoxTemp, focuses the offending text box, and either ends the if/else chain or returns.

There are two separate problems. The first is that the dialect messages are built from AppCore.msLangJavaLabel for the input side and AppCore.msLangCsLabel for the output side. The branches they sit in are guarded by !AppCore.mbVBInput and !AppCore.mbVBOutput. The comments there say "Java or C# native generics", so each branch covers two languages while the label names only one. A C# input with a VB-style generic therefore produces a message that tells the user to write a Java-format generic. The second problem is that MessageBoxTemp is, by its name, a temporary helper, and the rest of the app is moving to a shared message dialog. This window is also about to be opened from the new combined type-and-member replacements list, so it should behave like its siblings.

My fix is to take the language names from AppCore's notion of the current source and target languages: SourceLanguageName for the original type, and targetLanguage for the replacement type. I'll route every warning through MessageDialogs.ShowMessage(this, ...). I could instead compute the label inline from mbVBInput, mbVBOutput and some other flag, but that duplicates knowledge AppCore already holds. It would also drift if more languages are added, so one source for the name is better. The message strings stay word for word except for the interpolated language name. The conditions, the focus targets and the early returns all stay as they are.

One thing I still need to check is what targetLanguage actually is. Its lowercase name suggests it may be a field or an enum rather than a display string. If it is an enum, concatenating it would print the member name, which may not be a user-friendly label. If so, I should use a proper display-name property instead. I should also confirm that SourceLanguageName gives "C#" and "Java" in the same style the old labels used, so the sentence still reads naturally. And I need to confirm that MessageDialogs.ShowMessage is awaitable and modal against this window, like the old call. The Focus() calls right after it rely on the dialog having closed first.

Other places change alongside this. The member replacement dialog swaps StringHelper.IndexOf for TextUtilities.IndexOf and HelpViewer.ShowTopic for AppCore.DisplayHelpViaWeb. Once nothing references TsMessageBox, msLangJavaLabel or msLangCsLabel any more, it is worth searching for them so they can be removed cleanly. The new list window constructs winTypeReplacement with the original type, the replacement type and a copy of the type dictionary. It then reads NewOriginalType, NewReplacementType and DialogResult, so those members have to keep their current meaning.

For tests, I want to pin down the dialect messages for each input and output combination. With C# input and a parenthesised original type, the message must name C#, and the same goes for Java. With Java or C# output and a parenthesised replacement, it must name the selected target language. The VB branches should still show their fixed "VB-format" text. I'll also check that renaming-free edits of an existing rule still pass the duplicate check, and that each wildcard rejection still focuses the right text box and leaves DialogResult unset.